Monitoring third-party SNMP equipment misbehaves in three ways. The SNMP version chosen on the graphic object is not applied to the equipment, so it does not take effect. A device that only misses an occasional reply can still end up shown offline, because failures are not required to be back-to-back. And the type-mismatch warning for an integer field wrongly says the OID is defined as OCTET STRING.

When the object is initialised it builds a new ThirdPartsEquipment from CurrentIP and copies the security fields into _Equipment.SnmpSecFields one by one. It never copies SnmpVersion, so the equipment probably polls with its default version, whatever the user picked. I'll set _Equipment.SnmpVersion from SnmpVersion right after creating it, next to the other copied settings. In the polling loop, a successful SnmpGet leaves the While straight away without touching SnmpFaultCount. So failures seem to pile up across separate polls until the limit is hit, even with good replies in between. Resetting the count to zero on success means only an unbroken run of timeouts marks the device offline, which is what the offline indication is supposed to mean.

The third fix is the warning in the branch where a field declared as INTEGER has no integer alarm conditions. Its message text says "OCTET STRING", which looks copied from the string branch, so it should say INTEGER. Tests should check three things: the version reaches the equipment, alternating success and failure never goes offline, and the integer mismatch message says INTEGER.